The host's game scene does not start the way the built game does. In the build, the first scene is BuildThisScene, and there the bundle loader (not StateMachine) starts the game. Our scene has no bundle loader at all, so each test that needs one has to attach it by hand. Every test should get the build's start by default: the main menu's scene and background sprite loaded from Resources and kept, and the settings and gold screens coming as bundles from the bundle server. A failed bundle download should leave the screen closed and retryable, not stuck.

Right now `GameScene.Load` creates the audio manager, the not-unloaded holder, the UI root, the main object with `StateMachine`, and the avatars root. It fills their placeholders and wires the screens. It never loads a named level first, and it creates no `_TEMP_BundleSpriteLoader`. The game therefore starts through a path the real build does not take. The build's first scene is BuildThisScene, and there the bundle loader drives the start. Any code that checks the loaded level's name, or relies on the loader existing, behaves differently here. So `Load` should load "BuildThisScene" and run a frame before it builds anything.

I could keep a test-side helper that adds the loader, as the engine tests do now. That leaves the default scene unlike the build, and every new test has to remember the helper. It is better to build the "_TEMP_assets_downloader" root inside `Load` and add it to the roots that go through `Engine.FillPlaceholders`. The loader looks up parts of the loading cover by name, so those parts must exist under the loading object. They are Lock_StartLoading with wait_animation, and a Progress with FG, FG2 and Label. Lock2 must exist too, and so must a MemoryWarning under the `UILogin` screen.

The loader's lists need real content. `L_scene` and the sprite lists get one entry: the main menu's scene with its Background `UI2DSprite`, the path "assets/ui/main/bg.png", the subsprite "bg", and not low quality. Every screen type then goes into `L_different_scenes` under its lower-cased type name. Only `UISettingsPanel` and `UIGold` are marked "B" for bundle; the rest are "R" for Resources and go into `L_main`. The main menu has to come first in `L_main` no matter where `ScreenTypes` lists it, so I insert it at index 0. Its `L_different_num` is 0, pointing at the sprite entry. Every other screen gets the current `L_scene.Count`, which is 1 once the main menu's entry is in.

Other files have to change with this. The loader keeps bundles in a static `Dict_asssets`, and those objects die with the engine reset, so `Game.ResetStatics` must clear it. When a bundle download fails, the loader throws, and the scene probably stays in `L_loading_scenes` for good. It should instead drop `Scene_name` from that list and stop, so that the next `LoadScene` tries again. The tests should read the loader from `StateMachine.TBSL` and stop adding their own.

The tests should check several things. At the main menu, the background sprite is "bg" and the menu's `Delete_on_disable` is false. The build version label reads "V. 1". With the settings bundle missing, the connection error shows and the server sees repeated 404s. A tap on settings leaves the panel inactive, and "uisettingspanel" is no longer in `L_loading_scenes`. Once the file is back, the error clears and exactly one 200 is logged. A further tap then opens the panel, though its request may wait in the queue until the first one's time is up, 20 seconds.